Calling Encrypt.GenerateKey directly with an empty password hangs forever. Only the internal Prepare path rejects empty passwords today. Anyone who calls GenerateKey directly should get the same "Podaj hasło." ArgumentException right away, not a hung thread.

GenerateKey computes maxKeyLength from sa.LegalKeySizes[0].MaxSize and then runs a while (true) loop that doubles the password until it is long enough. An empty string never grows, so the loop never exits. Right now the guard sits in Prepare, and its comment says GenerateKey never ends on an empty password. That protects EncryptFile and DecryptFile, but a direct call to GenerateKey is still unguarded. Rather than duplicating the check, I'm moving it into GenerateKey itself, where the doubling that fails actually lives. Prepare calls GenerateKey, so it is still covered. The one catch is that Prepare would now run GetAlgorithm before the exception fires. That should be harmless, but it's worth confirming that creating the algorithm has no side effects.

In the test, the existing EncryptFile assertion about an empty password stays as it is. I'm adding a direct GenerateKey("", Aes.Create()) call that must throw ArgumentException. Because a regression would hang rather than fail, I'm running that call inside Task.Run and asserting that Wait(5000) returns true, so the test still finishes. That needs a using for System.Threading.Tasks.